The job tests do not cover several things users depend on. These are copying the backup to a mirror drive and stopping that copy partway, a scheduled backup picking up a file changed since the last one, the engine stopping cleanly when the interface exits, and "backup now" while the chosen backup drive is unplugged. That last case should report the problem and leave no snapshot behind. Tests that end the engine or lose the drive cannot share the long-lived fixture, so each needs a clean profile of its own without the service. These paths need regression protection because failures there lose or corrupt backups quietly.

Today the job fixture always does two things on construction. It starts mono-service on the service program unless the service lock file exists, and it then calls SystemControllerInitialise on the process-wide SystemController instance. That is fine for tests that share one engine for the whole collection. It does not work for a test that deliberately ends the engine, or that points the profile at a drive that is not there, because that would break every test after it. Such tests need their own fixture, created and disposed inside the test, and they do not need the service at all.

Two things stand in the way. First, the parameterless constructor has no way to skip the service. I will keep it as the public entry point and have it chain to an internal constructor taking a bool, so existing collection use is unchanged. Second, the controller is a singleton for the process, and the fixture comment I am adding records my understanding that it keeps the last profile it loaded when it finds none. A second fixture would probably inherit the first one's modules and hardware settings. So before initialising I hand XMLMasterFile.SetDocument an empty XMLMaster, which gives each fixture a blank profile. I prefer that to resetting state through controller calls, which would mean knowing every piece it caches.

AddModule also needs to be sturdier. Calling StartModule straight after a successful AddModule assumes the engine already has the module. I will wait until GetModuleStatus reports Disabled, which is the state the manager sees after the setup wizard, and only then start it. Before adding, I wait until IsAnyModuleBusy is false, so a snapshot still running from an earlier test does not overlap the new one.

The new shared-fixture tests cover two jobs. The mirror test sets redundancy details with the scheduled time twelve hours away, so only the manual sync runs. It waits for SyncGetLastSuccess to move off DateTime.MinValue, compares the mirrored Latest files byte for byte and expects no sync errors. It then deletes a mirrored file, starts a sync and aborts it at once. The abort must show up as a sync error, must leave the last success time unchanged, and must not restore the deleted file. The scheduled test uses a one-minute frequency. It sleeps three seconds so the changed file falls outside the 2 s window the engine treats as unchanged, and checks GetNewChanges. It then waits up to seven minutes, because the engine starts no scheduled backup in its first five minutes. After that it expects a second snapshot with one change, the new text in Latest and the old text in a single History .alt file. It stops the module in a finally block.

The engine-ending tests live in their own class in the same "Master path" collection. To find engine processes I scan /proc for a command line naming the engine executable whose environment carries this fixture's XDG_DATA_HOME, and I skip processes that vanish mid-read with an IOException. The exit test expects exactly one such engine before SystemControllerDiscard and none after, with the last error-log line mentioning KillAllActivity. The unplugged test sets hardware details with a drive whose serial is a fresh GUID. IsChosenDriveConnected must be false, and StartSnapshot must eventually raise error 1007 through GlobalMessageEvent. The snapshot list must also stay empty and the backup folder must not be created. Here I poll with PollStatus in plain loops, probably because the shared Until helper belongs to the other test class.

These tests lean on two engine fixes that go with them. WSTATUSNow is now cleared before the push, not in the finally block, so a status request made during a push is no longer dropped. A just-cleared global error also keeps the previous value for its first minute instead of being left unset.